The fruit generator never throws the last fruit in its list, so one fruit type never shows up in a game. Every configured fruit should be able to appear. Throwing should still stop while the game is paused, and thrown fruit should still be cleaned up after ten seconds. A regression test should cover all of this.

The generator picks a fruit with Random.Range(0, fruit.Length-1). For integers, Random.Range excludes its upper bound, so the last index is never reached and the last prefab is never instantiated. The clean fix is to pass fruit.Length as the upper bound. Changing the array contents or adding a special case for the last element would hide the off-by-one instead of fixing it. With a single-element list the old call was Range(0,0), which returns 0, so that case already worked and still works. The instantiate position, the rotation and the Destroy(fruitGen,10) lifetime stay as they are.

The test loads the easy level and runs frames for about 150 seconds. It records each newly active object whose name matches one of the generator's prefabs, and checks that each one spawns at the generator's position. It then checks that the set of distinct names equals the full fruit list. It also checks that a fruit is still present only if it was thrown less than ten seconds ago. Finally it sets GameController.isPause, waits, and asserts that no new fruit appears while paused.